Filters imported from a configuration file get packed into filter pages more tightly than the pages can hold. Their header bytes are not counted, so a page can overflow 512 bytes and the write to the clock fails or corrupts data. Each packed page should fit, so imported filters round-trip intact.

The page-packing loop walks the filters in order starting at FILTER_FIRST_PAGE. It adds each filter's memorySize_B to a running total and moves to a new page once that total goes past 512. Only the coefficient bytes are counted, but every filter on the page also has a 4-byte header. Take four FIR filters of 32 float coefficients, 128 bytes of coefficients each. Counting only 128 bytes, all four land on one page. Counting the real 132 bytes each, the fourth one overflows the page. The fix is to add 4 per filter to filterTotalSize and to change the comment above the loop to say so. I keep the 4 inline and keep the existing `<= 512` comparison.

A test should export filters spread over two pages, import them, and check two things: every page's GetData is exactly 512 bytes, and all four filters come back after writing and reading again.